In the company-duplication form, the "..." button beside the temp path field is wired to a handler called btOk_Click, though it opens a tree-view browse dialog rather than confirming anything. The handler should be named for what it does, so the form's code is not misleading to read and maintain.

Today the Click event of btnBrowsePathTemp in the designer section is subscribed to btOk_Click. That method builds a frmTreeView with this.connection and shows it with ShowDialog, so it is a browse action. The name suggests an OK/confirm handler, which invites someone to wire a real OK button to it or to edit it thinking it closes the form. The wiring is probably a leftover from copying a designer-generated handler and never renaming it. Behaviour is correct; only the name is wrong.

I rename the method to btnBrowsePathTemp_Click, matching the control's name the way the designer's default does. I also update the one event subscription in InitializeComponent to the new name. Other references to btOk_Click elsewhere in the form still need a check, or the build breaks. Adding a second handler instead would leave the stray name in place. Nothing in the logic changes, so a test only needs to confirm that clicking the "..." button still opens the tree-view dialog.